The IStatefulObject interface has four members with meaningless hex-style names, such as __n4b52f7df25d4610ce5a07d19. Every class that implements it, like TriggerSlot, inherits those names, so nobody can tell which member gives the state title, the behaviour flag list, the state manager or the object kind label. The members should have names that say what they do, everywhere they appear, with no change in behaviour.

In TriggerSlot, the public member __n4b52f7df25d4610ce5a07d19 formats AppResources.TriggerNumber with UniqueId. Three explicit IStatefulObject implementations do the rest. One yields IndexedText entries whose numbers are the flag bits that LoadState and MergeStates test. One returns _StateManager. One returns the localized kind name. I will call these GetStateTitle, GetBehaviourSettings, GetStateManager and GetObjectKindName, because those names fit what every implementer returns. Adding new members beside the old ones would only keep the unclear names alive, so a plain rename is the better choice.

The rename is only safe if the interface declaration and every implementer change together: ParameterBinding, PluginHost, PlaylistItem, MetronomeModule, InputPorts, MidiRoute, TextNote, AudioRouteObject and the rest. Call sites need the same update. MidiRoute and AudioRouteObject cast their parent or source to IStatefulObject and call the title member, so those calls must use the new name too. I still need to search for other callers, and for any reflection or string-based lookup of the old names, which the compiler will not flag. Bodies stay as they are. A test should check that TriggerSlot's state title, behaviour flag numbers and kind name match what they were before.